In the character-set filter, the boolean locals in `Check` and in the separator loop are both called `flag`, so a reader cannot tell what either one means. Rename them so each name says what the value holds. This is a readability cleanup only: behavior must stay exactly the same.

In `Check`, `flag` holds whether `text[index]` satisfies `IsMatchingChar`. It is then combined with `Include`: a matching character is accepted when `Include` is set, and a non-matching one is accepted when it is cleared. I'm calling it `isMatch`, because it records the raw match before `Include` is applied. In the tokenizer loop, the second `flag` works differently. It is reset to false for each tokenizer step, and then set for each separator to whether that separator is accepted under `Include`. The loop breaks on the first rejection. So after the loop the variable is true only if every separator was accepted, which makes `allAccepted` the right name. One case to note: when `Separators` is empty, the value stays false. `allAccepted` is then false, not vacuously true, and the rename must not change that.

I'm leaving the logic alone. I won't simplify the `Include` condition to an equality check or restructure the loop, so the change stays a pure rename. Both variables are locals in this file, so nothing else has to change. Existing tests for `Check` and the separator path should pass unchanged. If any are missing, I'd add one that accepts a character under both `Include` settings and one that covers an empty separator array.